In the document queue's processing loop, the local that holds the action dequeued with each document is named as if it only ever served conversion. It is used for every kind of action: running, queuing for Finish, and cancellation propagation. The misleading name makes readers think the loop is conversion-specific. It should be renamed to reflect that it is just the current action, with no change in behaviour.

The loop dequeues a QueueItem under a lock on _documentsQueue and keeps its Document and Action in locals. The action local is called currentActionForConvert. The loop then uses it generically. It gets the execution awaiter, stores the awaiter in _currentDocumentActionAwaiter and runs it on _documentsExecutor. It enqueues the action into _actionsToFinishQueue only if it isn't already there. After the wait, it checks PropagateCancellation when the document ends up Cancelled. Nothing in these uses is specific to conversion, so the "ForConvert" suffix is probably left over from when the queue handled only conversions, and now it misleads.

I'll rename the local to currentAction, which pairs with currentDoc, and update every use inside the method. I'll leave the behaviour exactly as is. That includes the lock scope, the awaiter kept in a local because Clear can null the field, and the Contains check before Enqueue. The variable is method-local, so no other code should need to change, though a quick search for the old name elsewhere is still worth doing. Since this is a pure rename, existing tests for queue processing, one-time Finish queuing and cancellation propagation should pass unchanged. No new test is needed beyond confirming they still do.